Exhibitors and sponsors added to or removed from the server do not show up in the app while View Exhibitors is open. The downloaded changes are stored where the exhibitor list never looks. The list should stay current without the user tapping anything.

Right now the download of changed exhibitors and sponsors deserializes each row into Dummy_exhibitor_emailmessages, which is an empty class. DacExhibitorSponsorMessage then writes each object as JSON into its own ExhibitorMessages table, so every row is probably just an empty object. DeleteSponsorMessageTableData also takes EventId but ignores it and wipes the whole table. As far as I can tell, nothing that builds the exhibitor pages reads that table, so the fresh data goes nowhere. Patching the JSON table would keep a second copy to maintain. Instead I'll deserialize into Dummy_Exhibitor_common_local and store the rows through DacCommonMaster, which already keeps the exhibitor rows. The per-event clear, DeSession_Exhibitors_MasterRowByEveID, is async and must be awaited.

Once that is done, DacExhibitorSponsorMessage and the empty model class have no users and can go. The RootObject list type has to change to match. The empty and null lists must still clear the event's rows and return 0, so that exhibitors removed on the server disappear. The clear happens before the HTTP call, so I need to check whether a failed download would leave the list empty. A test should add an exhibitor to the server seed while View Exhibitors is open and check that it appears without a tap. It should then remove it and check that it disappears.